The truth-table loop in exercise7a builds the label text through throwaway local variables that alias Label1. This makes a simple append hard to read. The loop should append to Label1.Text directly, with the same displayed output, so the exercise is easier to follow and maintain.

Inside the loop over i, when the WhatSays combination satisfies the three-way condition, the code walks person from 0 up to 2. On each step it copies Label1 into a local Label named tmp, then sets tmp.Text to the old text plus the person's name, a colon, and Conversions.ToString of their statement. After the inner loop it does the same with tmp1 to add "\r\n". Since Label is a reference type, tmp and tmp1 are only aliases for Label1. They add noise and give no isolation.

I'll use compound assignment on Label1.Text instead. That keeps the string order and the Conversions.ToString call the same. The checked increment of person and the loop bounds stay as they are. Because only the aliasing goes away, the label content should come out the same. A check could compare the label text for a run before and after the edit.